The session's HyperEV total adds up each tournament's hyper EV in whatever currency its buy-in was in. Euro and dollar tournaments get summed together as if they were the same money. The figure should be converted to the currency the user has chosen for display, euro or dollar, so that mixed-currency sessions show one correct total.

Right now HyperEV is a plain sum of EvDealHyperEvWonCustom over the tournaments. The source is ClosedPoolContractDetails when IsSelectedPoolClosed holds, and PoolContractDetails otherwise. Nothing looks at x.Description.BuyinCurrency, so a session mixing EUR and USD buy-ins produces a meaningless figure. I will scale each tournament's value before summing. A EUR buy-in with UseEuroCurrency off is multiplied by EurRate. A USD buy-in with UseEuroCurrency on is multiplied by 1 / EurRate. Every other case uses 1M. This assumes EurRate means dollars per euro, which I should confirm where it is set. I could convert the total after summing, but that only works when every tournament shares one currency, so converting per tournament is correct.

Both branches need the same factor. If EurRate is ever zero, the 1 / EurRate on the USD-to-EUR path will throw, so I need to check how it gets initialised. NetWon sits right next to this and uses the same unconverted sum, so it probably needs the same treatment, but I am limiting this change to HyperEV. A test should mix one EUR and one USD tournament, toggle UseEuroCurrency, and check HyperEV in both the open-pool and closed-pool modes.